On the user administration page, two things misbehave. Saving a user's password-expiry period passes a company value that is not taken from the company selector and not cleaned up. Removing a user from a group blocks removal from the wrong group instead of the "Users" group.

In the period-update handler, the code rounds dPeriod into iPeriod. If the value is above 0 and at most 1000, it calls taBll.UpdateUserInfo(strUser, iPeriod, strCompany). Nothing in that block sets strCompany first, so the call probably gets whatever strCompany already holds rather than the current selection. Elsewhere in the page the pattern is to blank strCompany when Session["OneSystem"] is set. I'll do the same here. Otherwise I take ddlCompany.SelCompanyID and strip the parentheses and single quotes, since UpdateUserInfo likely expects a bare id. Whether other handlers clean SelCompanyID the same way still needs a look.

In the group-removal path, the guard compares the lowercased, trimmed strGroup with "3". Its alert says users cannot be removed from the 'Users' group, so the group is evidently identified by name. The comparison should be against "users". A test should check that removing a user from "Users" (any case, with surrounding spaces) triggers the alert, that other groups still proceed, and that the period update receives an empty company in one-system mode.